In the expanded barcode encoder, a single digit left at the very end of the data while in numeric mode is not packed as a pair with FNC1. It is handled some other way, which probably gives a longer or non-standard bit stream. Odd-length numeric tails should end with a digit+FNC1 pair.

In ExpandedBits, numeric mode (mode 0) packs two characters from Numbers + Fnc1 into 7 bits as 11 * index(c) + index(next) + 8. It only does this when i + 1 < content.Length, so the last character of the content can never start a pair. If `next` is set to the FNC1 character when no character follows, which I still need to confirm where `next` is computed, then that bounds check is the only thing stopping a trailing digit from being encoded as digit+FNC1. The digit then falls through to other handling, probably a mode change. I'll drop the bounds check and rely on `next` alone. While here I'll build the `numeric` string once, before the loop, instead of on every numeric-mode pass, and note what the mode values mean.

I need to check what `next` holds at the end of the content. If it is a character missing from `numeric`, IndexOf returns -1 and nothing changes. I also need to consider a trailing FNC1 in `c`, because FNC1+FNC1 is probably not a valid pair. Tests should show that odd-length all-digit data now ends with the digit+FNC1 value. Even-length data should produce the same bits as before.